When the pet is eating from a plate and the player buys new food before the eat animation finishes, the new food is wiped off the plate when the animation ends. The pet is also credited with the new food's satiety and experience instead of the food it was actually eating. The plate should keep the newly bought food on display, and only the food that was being eaten should count.

Today OnComplite always calls DeleteEat and then credits TimeManager.inst.AddEat with eatData. eatData is whatever the last AddEat put on the plate. So if the player fills the plate again while the "Eat" animation plays, two things go wrong: the fresh food is deleted, and its satiety and experience are credited in place of the eaten food. The fix is to remember which food was eaten at the moment Eat starts. I keep it in a separate eaten field and clear eatData, so that a non-null eatData at completion means new food arrived during the animation. In that case I skip DeleteEat. I use `eatData ?? eaten` so that a second Eat call with no new food doesn't wipe out the remembered food.

Another option is to snapshot eatData inside OnComplite, but by then it has already been overwritten. Keeping the snapshot apart from the displayed plate is the simplest approach. A test should fill a plate, start eating, and buy Cake before the animation completes. It should then assert three things: the plate still shows Cake with its icon active, and curPointEat reflects only the first food.